The slacker's game talk has a daily cap that seems unreliable. After three game discussions in a day, a fourth should get the "今天咱们不是聊过很多了嘛，别烦我，我要睡觉。。。" refusal and stop spending action points. After the player sleeps, the count should start fresh. Nothing checks this today, so it needs a test.

Right now GlobalMemery keeps 学渣讨论游戏次数 as a plain static int. The end-of-day reset clears it by hand, and something else has to increment it. Nothing ties that counter to OneDayMemeryStr, which is cleared on the same reset. So the daily limit depends on two separately maintained pieces of state staying in step. I want the count derived from the day's memory instead: a getter that counts the "与学渣讨论游戏" entries in OneDayMemeryStr. Then the existing clear resets it for free, and the manual zeroing goes away. Whoever used to increment or assign the field probably has to change, and the talk script has to record that memory string. That still needs a look.

The test should pin three things. Three talks in a row never show the refusal. The fourth shows the full refusal line and leaves ActionPoint at 85. After the Bed OpenMyTable and BedPanel EndTheDay steps, a new talk is allowed again.